When a server sends data or closes the connection immediately after a client connects, the client can be in the wrong state. Early data may be handled as if not yet connected, or a quick close may leave it marked connected. It should be connected as soon as the link is up.

Today CommunicationThread runs HalConnect, stores the result in FThreadInitResult and signals FThreadInitDoneEvent. The waiting Connect call then sets FState to csConnected and fires DoConnect. Once the event is set, the thread is free to handle incoming data and close notifications. So there is a window where it reacts to traffic while FState still says not connected. A close handled in that window probably sets csDisconnected, and then Connect overwrites it with csConnected. The client then looks connected on a dead link. Data arriving in that window may be handled as if the client were not connected.

The fix is to set csConnected on the communication thread itself, after a successful HalConnect and before signaling the event. Then the state is correct before any notification can run. Setting it earlier in Connect would not help, because success is only known on the thread. Connect keeps the failure path that sets csDisconnected and still calls DoConnect on success. I still need to check that nothing else reads FState between the signal and DoConnect and expects the old order. A test should use a peer that closes right after accepting and assert that the client ends disconnected, not connected.